The AI filter item view reaches the filter panel singleton through an explicit getter-method call, FilterPanel.get_Instance(). That call style does not match how the rest of the codebase reads singleton instances. It is brittle if the accessor is exposed only as a property. Every place in this view that applies filter changes should use the ordinary property-style access, with unchanged behaviour.

Right now, each handler in AIFilterItemView that alters filter state ends by calling FilterPanel.get_Instance().ApplyFilterChanges(). These are the reset-to-enabled overrides, the advanced value and toggle-only handlers, and the entry toggle handler. get_Instance is the underlying method name that C# generates for a property getter. Calling it directly is unusual, and it probably won't compile against a normal property declaration, since C# generally doesn't let source code call accessor methods by name. The other code around here, such as SharedConfigManager.Instance and MatchController2.Instance, uses property syntax. The fix is to switch every one of these call sites to FilterPanel.Instance.

I'll keep the change mechanical. Each handler keeps its updating guard where it has one, its SetEntryEnabled or SetFilterEnabled call with the same arguments, and the ApplyFilterChanges call in the same place. I'm not adding a cached field or a helper wrapper. The panel instance could change over its lifetime, so a fresh lookup each time is the right behaviour. I still need to confirm that FilterPanel actually exposes Instance as a public static property, and to search the project for other get_Instance() calls that should be converted the same way. A test should check that toggling an entry, changing an advanced value, or resetting a filter still triggers ApplyFilterChanges on the current panel. It should also confirm that nothing fires while updating is true.